The column coping commands never cope vertical columns. Revit places an ordinary vertical column with a location point, not a location line, so the commands treat it as having no axis and skip it. Only slanted columns, which do have a location line, get coped or cope beams. Vertical columns need to take part like any other member: a vertical column should be coped by the beams that meet it, and beams should be coped by the vertical columns they meet. This matters because vertical columns are the common case.

Right now `Cope` takes each element's axis as `(element.Location as LocationCurve)?.Curve as Line`. A vertical column carries a `LocationPoint`, so that cast gives null and the null check skips the pair. The upshot is that vertical columns silently get no copings, and they never cope anything either. Intersection testing goes through `IntersectionUtils.GetIntersections`, which needs a line, so the fix is to give a vertical column a real line. I'll factor the lookup into one helper used for both `coped` and `coping`. For a location curve it keeps the current behaviour. For a location point it builds a bound vertical line at the point's X and Y. The line runs from the base level's elevation plus the base offset up to the top level's elevation plus the top offset. The point's own Z is ignored on purpose, since the column's actual extent comes from its level parameters. If either level can't be resolved, the helper returns null, and the pair is skipped as it is today. Another way would be to treat the point as a zero-length axis or to test against the solid geometry. But the meeting test is line against line everywhere else, so a line keeps this consistent.

The test model's `Column` has to change so that it mimics Revit. It needs a location point plus the base and top level and offset parameters, placed so that the point's Z and the level extent differ. That lets a test prove the levels are used. Keep a `SlantedColumn` with a location line. Tests should pin down several cases. Beams meeting the top of a vertical column cope it. A beam passing under its foot does not. A slanted column is still handled through its line.